Adding shared parameters to a family goes wrong in several ways. Every parameter is created as an instance parameter, even when it is meant to be a type parameter. A parameter added only by name, with no known definition, makes the add step fail. When adding to a family opened for editing fails, the family document stays open. Writing the airflow rate into a family document, where there is no element instance, also breaks. The wanted result is that parameters keep their intended instance or type kind, and that these cases finish cleanly.

Today addSingleParamDefinitionToFamilyIfNecessary receives bIsInstanceParam but ignores it and always passes true to familyManager.AddParameter. So every parameter arrives as an instance parameter. The fix is to pass the flag on. The caller computes that flag as !itemParam.paramEntity.bIsTypeParam. That throws when a ParamToBeWritten was built by name, or from a plain Revit parameter, because paramEntity is null then. For those I treat paramEntity == null as an instance parameter, which is what every call did until now. The test for a custom parameter added by name with the instance flag false expects Custom_Series to come out as a type parameter, but that probably depends on how that wrapper fills paramEntity. I need to look at that path.

In the familyInstance branch, doc.EditFamily opens a family document. After that, addParamDefinitionsToFamily can throw before familyDoc.Close(false) is reached. Only LoadFamily has its own try/catch. That leaves a dangling open document. I wrap the add and the load in a try with a finally that closes the document. I keep the existing empty catch around LoadFamily as it is, and I let failures from adding definitions propagate to the caller instead of swallowing them too.

In the writing loop, the LIN_VE_AIRFLOWRATE special case calls instance.get_Parameter(BuiltInParameter.RBS_DUCT_FLOW_PARAM) directly. When the target is a family document there is no instance, so this throws a null reference. With a null-conditional the lookup gives null. Then bWriteDirect is false and the value probably goes through the normal shared-parameter path. That is what the test expects: after submit, the family manager must hold the LIN_VE_AIRFLOWRATE parameter. The stray double semicolon there is harmless, and I leave it alone.

Alongside this, the guid property of the parameter wrapper should give Guid.Empty for a non-shared model parameter, because Revit's GUID property would throw there. Tests should pin several things. A family gets LIN_LONG_DESCRIPTION as an instance parameter. A custom by-name parameter with the instance flag false ends up as a type parameter, if that flag really reaches this code, which I still need to check. The airflow parameter is created in a family document. Copying a non-shared Comments parameter onto an instance is skipped, while the shared LIN_MANUFACTURER is copied.